The main window's line and surface handlers refer to the three result kinds by position: first for touch/step, second for magnetic, third for electric. The shared enum has no members under those names, so these handlers can't name the kinds. Positional aliases are wanted that map onto the existing kinds, so the handlers compile without duplicating values.

The enum in XGSLabGlobals.Enums already carries several alias families on top of its base members. PROFILE, MIRROR and the other frame names map onto TSV, MF, EF, SC, SHIELD and SHIELD_A. The PHMax, FLMax and ELMax set and the enumPPRes_* set map onto TSV, MF and EF. The main window's line/surface handlers number these three kinds, touch/step then magnetic then electric, so they need names in that same positional form. I'm adding First, Second and Third as aliases equal to TSV, MF and EF. This keeps the same pattern as the neighbouring alias families.

Aliasing instead of adding new members keeps the underlying values unchanged. Switches, comparisons and any stored values that use TSV, MF or EF keep working. This matches the way the standards enum gains None and noneCurrent as aliases of Null. One catch is that the last existing alias needs a trailing comma before the new entries. A test should confirm First == TSV, Second == MF and Third == EF. Because of the aliases, ToString on those values probably returns one of the aliased names, not necessarily the base one, so nothing should depend on that string.